The read and write methods for local resources are meant to accept only paths inside the local content directory. The current check also accepts paths in sibling directories whose names merely begin with the same text, such as a "content-old" beside "content". Only paths that are truly inside the root should be accepted.

Both the local read path and `WriteLocalStream` resolve the resource with `GetFullLocalPath`, which normalises it. They then check the result with `filename.StartsWith(LocalContentDirectory)`. This is a plain string prefix test, not a directory test. If the root is something like "/data/content", a resource that normalises to "/data/content2/file" or "/data/contentbackup/x" passes even though it is outside the root. The "../x" case in the comment is only caught when the escaped path does not happen to share that prefix.

I am putting one private helper behind both call sites so they cannot drift apart. It appends `PathFacade.DirectorySeparatorChar` to the root unless the root already ends with it, then does the prefix test against that. A root that is already configured with a trailing separator does not get a doubled one. A path equal to the bare root now fails, which is fine because the root is not a resource file. Case handling is the same as before.

Tests should check four things. A sibling directory that shares the prefix is rejected for both reading and writing. A normal nested resource is still accepted. A root configured with a trailing separator still works. A "../" escape is still rejected.